The scripted main-path run through the first level holds right and expects to reach the door. The level scene now has tutorial triggers and a fire stone along the way, and each of them opens a conversation that stops the walk. As a result, the run stalls and times out before it gets to the door. It needs to read each tutorial as a player would, take the fire form when the fire stone asks for it, read that form's tutorial, and then carry on walking to the door.

Right now the main path presses Button_Right once and waits up to 30 seconds for WinUI to become active. That worked while the walk to the door was empty. The level scene builder now places Tutorial_Fragment, FireStone, Tutorial_Monster and Tutorial_Gate triggers for Scene_Stage1_Level1, and each starts a conversation that halts the player. The single wait for the door can no longer succeed.

I'll turn the walk into a loop. Each pass waits for either the door or conversation.conversationOn. If it was the door, the loop exits. Otherwise I release right, log the x position, read the conversation with the existing ReadConversation, and press right again. I'm reading rather than skipping because the point of this path is to behave like a player. The fire stone's conversation is the one that leaves stopAllMovements set, and I use that flag, not a trigger count, to tell when the fire form is wanted. At that point I wait for Button_FireMode to become interactable, click it, wait for the fire tutorial to open and read it as well.

The loop's exits are the door or a timeout inside Until, so a trigger that never fires still fails with a message. I release right before reading each conversation so the held input doesn't carry across it. The final pointer-up after the loop still applies. A test should check that the run reaches the door, passes the fire form step, and leaves the timer readable.